The area test classes each keep their own copies of the same small helpers: reading a private field, filtering logged events to the area's current level, and leaving by the HUD arrow. These copies are drifting apart. Move them into the shared test base so every area test uses one version and new area tests get them for free.

Right now MudballWallTests, AllergicCliffsTests, FerryboatTests, LionsLairTests and HotelDimensiaTests each define a private Field<T> that wraps Wire.Get. Some take the controller type and some take object. They also each define a Logged(type) that builds the level string with ZMBLogData.GenerateLevelString for their own Module and filters LoggedEvents by it. MudballWall and AllergicCliffs also have a LeaveByArrow that presses HUDController.Instance.OnArrow and runs until the last loaded scene is no longer theirs and no module is loading. The bodies are identical apart from the module or scene name, so I'll lift them into GameTest as protected statics.

Field takes object, which covers every caller. The event filter takes the Module. The arrow helper takes the scene name instead of a controller, because the AllergicCliffs version took a controller it never used. I'll keep a one-line Logged per class that delegates to the shared helper, so the many existing call sites don't change. HotelDimensia keeps its own exit wait through its Until helper. The existing tests should pass unchanged.